In ShopDialog, the variable that holds the last video reward time is called minPaying, which has nothing to do with what it stores. That makes the video cooldown check hard to read. Rename it so the cooldown logic says what it compares, with no change in behavior.

The cooldown check in ShopDialog reads the "lastVideoReward" string from CPlayerPrefs and parses it with DateTime.Parse. It stores the result in a local named minPaying. It then sets canShowVideo when DateTime.Now minus that value is strictly greater than a TimeSpan of videoCooldownMin minutes. The name suggests a minimum payment, not a timestamp, so a reader has to go back to the comments to learn that it is the moment of the last reward. I am renaming it to lastVideoReward to match the prefs key it comes from.

This is a pure rename of a local, so the parse, the strict comparison and the exception-on-bad-text behavior all stay exactly as they are. The same kind of rename goes into HomeController (innerRequest to savedDateText) and ButtonOpenSale (starterRemaningDate to saleEndDate). No new test is needed. The existing behavior around the cooldown boundary, when exactly videoCooldownMin minutes have passed, should still leave the video unavailable.